Beating the last stage's boss should record the clear and move on to the clear event. Hakumen's partner (Kuchinawa) is also a boss, though, and if it dies on the last stage, the run must not count as cleared. The fight must simply continue into Hakumen's phase 2.

The clear now hangs off a boss's defeat in BossBase. A boss that falls while GameFeatureGate.IsLastPlayableStage holds for PlayerInfoManager.stageInfo records the clear and loads ClearEventScene. The exception is a boss whose partner is still kept invincible by it, which is the partner's own case. The existing partner-death test never sets stageInfo, so it runs on whatever stage value it inherits. That means it doesn't exercise this exception at all: it would pass even if the partner's death started the clear.

I'll set stageInfo to Stage06 before damaging the partner. Stage06 is probably the test build's MaxPlayableStage, which still needs a look. The existing checks stay the same: the log line, the 2/3 HP bar, the hidden partner slider, Hakumen alive, and phase 2 starting. Once phase 2 has begun, I'll also assert that the active scene is still Stage06. A wrongly triggered clear would have switched it to ClearEventScene by then.